In the XY graph property panel, the numeric fields for the left Y axis and the vertical/horizontal axes (manual min, max, main-scale spacing, center X/Y, maximum width and decimal places) snap to their minimum whenever an entry is out of range. Typing a number just above the maximum therefore resets it to zero or the lowest value, which surprises users and loses their intent. Out-of-range entries should instead become the nearest valid value, matching the other canvas item property panels. The resource lookups in this class also need to keep pointing at the Nx library's own strings.

Right now every WelrevelNumericalValue in this graph property class is built with WelrevelNumericalInvalidBehavior.RepairWithMin. From the name, any invalid entry is replaced by MinValue regardless of which side of the range it falls on. For LAxisScaleYMaxManualValue that means a user who types something above ManualValueMax ends up with 0, the opposite of what they were aiming for. The same pattern covers the Y axis min, the Y main scale, the Y decimal place, CenterX and CenterY, the maximum width, the X main scale and the X decimal place.

The behavior I want is AutoCorrectByValidValue, which the other canvas item properties (line width, numeric label border thickness, pseudo-color margins) are moving to as well. Those currently use FallbackToPreviousValue or CoerceToMin, so the panels are inconsistent. Using one behavior everywhere makes them act alike. My reading is that it corrects an invalid entry to a valid value, probably the bound that was crossed, but I still need to check its implementation to confirm exactly how it picks the value.

I could keep RepairWithMin for fields where the minimum is the natural fallback, such as the decimal places with MinValue 0. But mixing behaviors inside one panel is exactly the inconsistency I am removing. A decimal place typed above DecimalPlaceMax or AxisDecimalPlaceMax should land on the maximum, not reset to 0. So every numeric field in the class switches. I leave MinValue, MaxValue and the increments alone.

The edge cases are the dependent ranges. The Y main-scale field has MinValue 0.0001m and a MaxValue computed as the Y max minus the Y min. When max equals min, or min exceeds max, that upper bound falls below the lower one. The correction logic has to do something sensible there, and I need to check what it does when MinValue is greater than MaxValue. The X main scale has a similar range, from 2/100 of the maximum width up to twice the width, recomputed from AxisWidthMaxManualValue. When the width changes, an existing spacing can become invalid and should be corrected rather than reset to the minimum.

The second change is mechanical. Each Properties.Resources reference becomes Nx.Properties.Resources: the plot type combo list and the two ValidationInfo captions for the Y and XY axis tabs. The line style, text alignment and background alignment lists elsewhere get the same qualification. Probably some other symbol named Properties now sits closer in scope to DradeVio.Welrevel.Libs.Nx.CanvasItem, making the bare name ambiguous or resolve to the wrong thing. Qualifying from Nx pins it to this library's resources without relying on using directives. I need to grep the namespace for any remaining unqualified Properties.Resources, including mask strings like PropertyItemSettings128. Comments in the sibling classes that still describe keeping the previous value or coercing to the minimum also need updating.

A test should construct the axis property view model with a known graph model. It should enter a value above ManualValueMax in the Y max field and assert the stored value is the maximum, not 0. It should enter a negative value in the Y min field and expect 0, and enter an overly large decimal place count and expect the upper limit. It should also cover the main-scale field when the Y max and min are equal, to pin down the inverted-range case. A smoke check that the combo item captions and validation captions still resolve to non-empty localized strings would catch a bad resource lookup.